Several forms and controls have Load and Paint handlers whose names don't match the class they belong to, such as AddTransmitDeviceForm_Load in the transmit-device form. This misleads anyone searching or reading the code. Each handler should be named after its owning form or control.

Right now InitEvent in this form wires Load to AddTransmitDeviceForm_Load, and a region of the same name wraps the handler. The name suggests an "add" form, but the handler belongs to the transmit-device form. It probably outlived a rename of the form, or was copied from another one. The same stale naming shows up elsewhere: CardReaderSetForm_Load in the IO serial device form, and LoginUserControl_Load/Paint and BindUserControl_Load/Paint in the login and bind forms. All of these get fixed together so the convention is consistent.

I'll rename the handler to TransmitDeviceForm_Load. I'll update the subscription in InitEvent and the region label to match, and leave the body alone. Since the handler is private and hooked up in code, only this one reference needs changing. It's still worth checking the designer file for a second subscription under the old name. Nothing changes in behaviour, so a clean build is enough to verify it. No new test is needed.